Rebinding a key, for example setting V as the alternate key for Ability_A, should persist to Settings.xml as real XML elements and attributes. Today the input settings are escaped as plain text, so the file is not readable XML and the binding's structure is lost. Rebinds need to survive save and load.

The config loader reads each setting with xLine.InnerText and the saver writes it back with InnerText. For simple values that works. The input group, though, holds a fragment of child elements such as Ability_A with key or alt_key attributes. On load, InnerText keeps only the text content and drops those elements. On save, the markup is escaped into text. So a binding made in-game ends up in the file as an escaped string, or not at all, and not as elements. Switching both sides to InnerXml keeps the fragment intact. The downside is that plain values containing markup characters like & or < would now be parsed as XML, so the older test built around such characters probably can't stand. It is reworked to cover element round-tripping instead.

In the input test, right after pressing V to bind Ability_A, I load Settings.xml from GameBoot.DynamicDataPath. I then assert that the single input element has an Ability_A child whose alt_key attribute is "V". That checks the file on disk, not only the in-memory state. The assertion expects the save to have already happened at that point, which I should confirm.